When a product is pinned from the localhost board, the browser pin can be reported as successful even though the live room does not actually show that product as pinned. A pin should count as successful only when the platform confirms that the requested product is the one pinned.

Today the pin handler reads the shop CSRF token and calls TryExecuteBrowserPinApiAsync. Its verification step calls the legacy ProductPinnedCardList endpoint with an x-csrftoken header, then runs the raw response through LegacyResponseMapper.MapMonitorControlActionResult. That only tells me the endpoint answered without error. It never checks that the pinned product is the one we asked for, so an accepted request can be reported as a real pin. I will point the call site at a new browser pin routine. Its verifier replays the captured pin/get URL and headers, sends x-tt-csrf-token and x-secsdk-csrf-token when a CSRF token is present, and compares the product id in the response with request.ProductId, ignoring case.

Edge cases. If no pin/get URL was captured, the verifier fails with missing-pin-get-url and sends no request. If the response has no product id, the match fails. Cancellation is checked before anything else. The old verifier goes away. Tests should cover three things. A pin/get response naming a different product must fail and report the current product. A missing captured URL must fail without running a script. A matching product id must succeed.